The tutorial helper that wires up the drag-arrow hints, SetUpArrowAnimationEvents, has parameter names that do not say what they do. The boolean is called isArrow01, which reads like a choice between arrow effects. But the effect is picked by a separate argument, and the boolean is only handed on to the finger-release setup. Tutorial scripts that call it with a named argument therefore read misleadingly. I want the parameters renamed to describe their roles, with the flag becoming isShowDrag, and every tutorial battle script updated to match. Behaviour should stay exactly the same.

SetUpArrowAnimationEvents in the tutorial base class takes a TutorialAction, a bool named isArrow01 and an EffectMgr.EffectType named arrowType, which defaults to CMN_TUTORIAL_DRAG_1. It attaches handlers to four events on the action. On OnBecomeCurrentAction it shows the arrow animation, delayed through NtTutorialMgr.DelayFuncCall when isNeedDelayShowArrow is set, and then shows the drag text. On OnActionSuccess it hides the arrow and the drag-and-drop text and places a "nice" text on the drop target, or on the dragged card when there is no target. On OnActionStart it hides the arrow and shows the drop text. On OnActionCancel it brings the arrow and drag text back. The bool is never read inside the method. It only goes to SetupFingerReleaseAnimationEvents at the end.

That is the problem. The name isArrow01 suggests "use arrow variant 1", yet the arrow variant is chosen by arrowType. Call sites mix the two freely. Some pass isArrow01: false together with CMN_TUTORIAL_DRAG_1, and others pass false with CMN_TUTORIAL_DRAG_2. Anyone reading a tutorial script would guess wrong about what the flag controls. The flag is probably about whether the finger-release step shows the drag gesture. The name isShowDrag fits that, but I should confirm it against SetupFingerReleaseAnimationEvents before settling on it. While I am here, I will rename arrowType to showEffect and tutorialAction to action so the signature reads more consistently.

I am choosing a plain rename over the alternatives. I could turn the flag into an enum or split the method into two overloads, but that would touch more logic for a readability fix. I could also drop the named argument at call sites and pass a bare true or false, but that makes the scripts harder to read, which is the opposite of what I want. Keeping the same position, type and default means nothing changes at runtime.

The catch is that the callers use named arguments. C# binds those by parameter name, so every call written with isArrow01: will stop compiling once the parameter is renamed. I have to update each tutorial battle script in the Wizard.Battle.Tutorial namespace that calls this helper: the PLAY and ATTACK actions in this file and in the other tutorial scripts. The calls pass a named second argument followed by a positional third argument. That only compiles because the named parameter is still in position two, so the rename must not reorder anything. I also need to search for any caller that names tutorialAction: or arrowType:, because those would break too.

Inside the method, the lambdas capture the parameter, so renaming it to action just means changing every reference in the closures consistently. The one subtle spot is the delayed-show lambda, which must still read action.targetCardObject1 and targetCardObject2 when it runs and pass showEffect through.

Verification is mostly that the build compiles with all callers updated. Beyond that, a test should confirm behaviour is unchanged. The flag given at each call should still reach SetupFingerReleaseAnimationEvents, and the effect type passed in, DRAG_1 or DRAG_2, should be the one used by both the show and hide arrow calls. The delayed path should still honour defaultDelayTime.